The mechanical jobs join tests cover little more than spec queries. Nothing checks that two pipe ports with matching end preparations can be connected, or that a flanged port cannot be joined to a butt-weld one. Nothing checks that the fasteners report for a joint gives the gasket the active spec defines, or that auto-fitting between two perpendicular pipes places the elbow the spec and rules call for, rather than a bare default instance. I want these behaviours pinned by tests against the CS150 fixture spec so that regressions in joining, fasteners and auto-fitting show up.

Today the jobs fixture writes a CS150 spec with only a PIPE row and two PIPE_BEND rows. The tests built on it check that a spec query returns the CS150 row with the Proposed design state. Nothing exercises connecting ports, asking for a joint's fasteners, or auto-fitting. On the fitting side, CreateBend, CreateBranch and CreateTransition all hand context.DefaultInstance straight to CreateFittingObject. So even when the context asks for a spec query, the fitting comes out as the default instance and carries none of the spec's dimensions. I am routing those three through a helper that looks up the spec row of the default instance's class for the first component's size and specification, copies the ANGLE across from the default instance, and falls back to the default when there is nothing to query or no row matches. The tests are what show this works end to end.

The spec fixture needs two more rows so the new paths have data to find. One is a GASKET at nominal diameter 4 with THICKNESS=3, which the fasteners report should echo. The other is a PIPE_ELBOW_90_DEGREE_LONG_RADIUS at nominal diameter 4 with a centre-to-outlet length of 15 and PORTS=2, which auto-fitting should pick for a long-radius request. I append them to the same string rather than making a second spec, because the active spec is CS150 and joint lookup is keyed on that.

Each test needs pipes with a single port at a chosen end preparation and facing. I am adding a small helper that places a PIPE with PORTS=1, the given END_PREPARATION and a direction component. It takes the element id from the first line of the place output by stripping "placed on element ". Pipe a faces DIRECTION_Z=1 and pipe b faces DIRECTION_X=-1, so the two are perpendicular, which is the case a 90-degree elbow covers. Pipe c is butt-welded and faces DIRECTION_X=1.

The joining test should fix the order of states. Asking for fasteners before any connection must say "no joint". Connecting a and b must report "connected" followed directly by the JOINT line, and it must name TYPE=FLANGED_JOINT. I strip carriage returns before matching, since line endings differ by platform. After that, fasteners for the same pair must include THICKNESS=3 from the gasket row. Connecting b to c must start with "not connected", because the joint-type map has no type for flanged to butt weld. That mapping depends on the JointTypeMap supplemental schema being configured in the static setup, which also now opens the design through the DGN EC plugin.

The auto-fit test covers both the refusal and the success. With the Hvac discipline the result should start with "no fitting", since the rules give nothing there for these piping ports. With Piping and LONG it should start with "fitting created". To prove the elbow really persisted, rather than only being reported, I query the DGN EC plugin for PIPE_ELBOW_90_DEGREE_LONG_RADIUS and expect the output to start with "DGNEC::". That prefix is probably how the query marks instances read back from the file.

Two edge cases are worth keeping in mind. The tests share one session, so element ids from earlier tests coexist, and each test places its own pipes to stay independent. The fallback in the helper should also hold: with no spec row, or an empty fitting list, the default instance is used, so existing callers that do not query the spec behave as before.